The results layer can't report a savings-and-investment balance for a projection year that is separate from retirement plans. The retirement-account figure is also keyed on an outdated asset-type code instead of the consolidated retirement plan type. Callers need both figures read from the unified reference-data asset type enum, so that results agree with how assets are classified elsewhere in the engine.

Today the results class imports DataModels.UtilityClasses.ReferenceData as a namespace. GetRetirementAccounts asks AssetBase.GetTypeBalance for AssetTypeCode.IRA. The precalc code, the aggregate account and the reinvestment allocations are all moving to one AssetTypeCode enum nested in the ReferenceData class, with Taxable, TaxDeferred, TaxFree, Other, RetirementPlan and Unspecified. So I'm switching the import to "using static" on ReferenceData. I'm pointing retirement accounts at RetirementPlan. There is also no way to get the non-retirement total, so I'm adding a per-year getter. It passes the four other types (Taxable, TaxDeferred, TaxFree, Other) to GetTypeBalance in one call rather than summing four calls, since GetTypeBalance takes several codes.

The static import puts ReferenceData's nested members in scope. A NetWorthType there would probably clash with the one in CalcEngine.PreCalculations, so I'm qualifying GetNetWorthItemsValue's parameter as PreCalculations.NetWorthType to keep it on the precalc enum that NetWorthItems is filtered by. Other files that reference the old names (IRA, EquityOther, NoMatch, the *AssetType members) still need a look. A test should check two things for a given year: that the savings figure plus the retirement figure equals the total of these five types, and that an Unspecified asset is counted in neither.